PumpStatus cannot be built from a pump configuration. Its nested parts, such as waste bottle filling, cap/nano purge, emulation, prep purge valve and quick-mix status, are never set up. The flow values have no helper to supply their value, unit and format. Nothing reacts when the pump capabilities or the configuration change.

Callers need two ways to create a status: an empty one for a given configuration, and one whose nested parts start from an existing default status. Either way the status should be fully wired, so Flow and PrimaryFlow work and the status stays in step with configuration and capability changes.

PumpStatus already declares m_flowHelper and m_primaryFlowHelper, and the Flow property expects the helper to hold the value and supply the unit, format and input mask. Nothing creates those helpers, and nothing registers the nested status objects with the base. So I need constructors that pass the PumpConfig, and optionally a default PumpStatus, to the base and then finish the wiring. The related status and method classes follow a pattern where every constructor ends in a private Init, and I'll follow the same pattern here.

Apart from the base call, only the nested objects differ between the two constructors. The empty constructor gives WasteBottleFillingType, CapNanoPurgeStatusType, StatusEmulationType, PrepPurgeValveStatusType and QuickMixStatusType just the new parent. The defaults constructor also passes the matching object from defaultData. Each constructor therefore builds its own nested objects and then calls a shared Init. Init does the work common to both:
- creates the solvent composition and bottle fillings lists fresh, even when defaults are given, since they probably get filled from configuration later (that needs a look);
- registers the lists and the nested objects with the base;
- creates both flow helpers against Root.Configuration and inits them with OnPropertyChanged;
- subscribes to the SupportedPumpCapabilities PropertyChanged, SupportedMixerTypes ListChanged and Configuration PropertyChanged events.

I have to check that the handlers SupportedPumpCapabilities_PropertyChanged, SupportedMixerTypes_ListChanged and Configuration_PropertyChanged exist and do what the subscriptions imply.

Init casts Root.Configuration.DeviceCapability to PumpDeviceCapabilityType, so a configuration with any other capability type fails immediately. I'll state that requirement in the constructor summary. Unlike PumpConfig, the defaults constructor dereferences defaultData directly, so callers must pass a real default status. A caller without one should use the single-argument constructor. Init runs after the base constructor, so Root and Configuration must already be set by then. That is probably the case, but I'll confirm it in the base class.

Tests should cover both constructors:
- Both produce a status with working Flow and PrimaryFlow values.
- The nested objects are non-null and registered.
- With defaults, the nested objects take their values from defaultData but are new instances owned by the new status.
- Changing a supported pump capability, the supported mixer types list or a configuration property reaches the corresponding handler.
- A configuration whose device capability is not a PumpDeviceCapabilityType is rejected at construction.